When a result set is still open and another command runs on the same connection, the first result set must still return every column with its proper type: date, time, text, tinyint, GUID, decimal and float. A statement requested with a cursor holdability different from the connection's should be refused with a clear error that names holdability. Today neither behaviour is pinned down, so a regression in either could go unnoticed.

The existing statement tests cover plain reads and a basic text column, but not the case where a second command runs while an earlier result set is unread. In that case the driver probably has to drain or buffer the pending rows before the next command can use the connection. That buffered path is where type handling is most likely to drift from the normal read path. I want one row covering a broad mix of types: date, time, nvarchar, tinyint, uniqueidentifier, decimal(6,2) and float. The row is inserted, a query on it is left open, SELECT 1 is run and read, and then the first result set is read. The expected row is a DateTime, a TimeSpan, a string, a byte, the Guid, "12.50" for the decimal (so the scale is kept as text) and 0.25. One assertion on the whole row catches a change in any single column's type.

For holdability, I call CreateStatement with HoldCursorsOverCommit. The assumption is that this differs from the connection's setting, and that should be checked. The test expects a refusal whose message mentions "holdability". The container that builds the statement probably wraps the exception, so I use ThrowsAny and check the type and message on GetBaseException rather than on the top-level error. Separately, the prepared-statement test should also confirm that setting a parameter value on that statement is rejected as well.